The shared equalizer enumerations for EQ types, filter types and dynamic-EQ curves have been renamed, and several UI and device-protocol files already use the new member names. This parameter file still uses the old names in its band defaults, in the selective copy routine and in the dynamic-EQ band setup, so the shared library no longer builds. It needs to use the current names while keeping the same behaviour: the same default filter shapes per band, the same "copy one EQ section or all of them" logic, and the same peq and target curve design for dynamic-EQ bands.

This file builds the default parameters for each EQ section and copies them. For the 5-band PEQ, band 0 defaults to a low shelf, the last band to a high shelf, and the bands in between to a peaking filter. Only band 1 is enabled. The 10-band PEQ enables only band 0, and every band is peaking. The phase-EQ band constructor sets Q to 2.0, angle to 0 and a phase-type filter. The selective copy method takes an EQType and copies GEQ30, PEQ5, PEQ10, PhaseEQ or CustomEQ, or all of them when given the "all" sentinel. The dynamic-EQ band sets the same shelf/peak/shelf layout over its bands, then designs both the PEQ curve and the TARGET curve through Utility.DesignEQDyn, both in the constructor and after a copy.

The problem is purely about names. The enums were reorganised elsewhere. Other callers already compare against EQType.GEQ30, PEQ5p2, PEQ10, PhEQ and Unknown, check an upper bound with EnumLast, and use filter names such as Bell_Buttw, ShelvingLP_12dB, ShelvingHP_12dB and AllPass_angle. The identifiers here no longer exist, so every use has to be mapped to its counterpart.

The mapping I'll use: peaking becomes Bell_Buttw; low and high shelving become ShelvingLP_12dB and ShelvingHP_12dB; the phase band default becomes AllPass_angle, which fits a band that carries an angle; PhaseEQ becomes PhEQ; CustomEQ becomes Cust15_Cascade; PEQ5 becomes PEQ5p2; and the curve selectors become lowercase peq and target. I'm keeping the existing structure, with its per-band type choice and the chain of if statements in the copy method. A switch or a lookup table might read better, but that change isn't needed and would make a rename harder to review.

The one place that needs thought is the "copy everything" sentinel. The old EQall has no direct counterpart in the names the other files use. Unknown is what they fall back to for an invalid or unset EQ mode. So in the copy method, Unknown will now mean "copy all sections". A channel whose current EQ is Unknown after a failed parse would therefore copy every section, just as EQall did before. That is probably harmless because copying all is the most complete option, but callers that used to pass EQall need a look to make sure they now pass Unknown and not some other value. I'm also not sure the new filter members keep the old numeric values. Anything that serialises these enums as integers, such as preset files or device messages, probably needs checking against the other changed files.

Beyond this file, every remaining reference to the old EQType, EQFilterType and EQDynCurve names across the solution has to move with it, or the build will still fail. Utility.DesignEQDyn probably switches on the curve value and must accept the lowercase members. Any UI combo lists that map display text to filter types need the same mapping, so that a "Peaking" label still picks the bell filter.

A test should fix the defaults. In the PEQ5 and dynamic-EQ sections, band 0 should be ShelvingLP_12dB, the last band ShelvingHP_12dB, and the middle bands Bell_Buttw. PEQ10 bands should all be Bell_Buttw. A new phase band should be AllPass_angle with Q 2.0 and angle 0. For the copy method, passing each specific EQType should copy only that section, and passing Unknown should copy all five. A dynamic-EQ band should have both its peq and target designs filled in after construction and after a copy.